The specs list needs to show each spec's version, but the materials data library does not expose the version column name the way it exposes the other table field names. The notes call here also has to keep compiling against the updated CreateNote signature.

Today this data library relies on the _tf_ field-name members it inherits, and the specs list reads column names from those. There is no member for the spec version, so the list cannot find that column. I am adding a public string that is set from TableFieldNames._tf_Version. This keeps the name in one place and lets the list read it the same way it reads the inherited _tf_ names. A computed property or a hard-coded string would not match how the list reads the other names. A test should check that this member equals TableFieldNames._tf_Version and that the specs list shows the version column.

Separately, the NotesDataLibrary.CreateNote call currently passes aResultMsg by ref. CreateNote is probably changing elsewhere to return its message through an out parameter, so this call site has to use out to compile. I still need to check that the enclosing method's aResultMsg is a ref or out parameter it can forward. CreateNote must now always assign the message, even on success. The check that treats a note ID of zero or less as failure stays as it is. A test should pin down that a failed note creation still returns CreateNote's message to the caller.